When the E-Invoice bill generation screen exports its grid to Excel, the sheet has only the grid, with no heading. Someone opening the file later cannot tell which screen produced it (general, debit note or credit note e-invoice), when it was exported, for which company, or for what dates. The export should begin with a heading that gives the screen's title for the variant in use, the export date and time, the company name, the year, and the from/to date range. It should end with the grid as it is today.

Today Export_To_Excel writes the grid out and nothing describes it. The export appears to build its output as text rather than through a workbook object: it declares a style string, and the routine just above it closes a writer and a file stream. So a heading can be one more block of HTML ahead of the grid markup. I plan a function that builds that block in a StringBuilder and returns the string. Export_To_Excel can then put it first. The call site inside Export_To_Excel still needs a look, to check the heading goes in before the table rather than inside it.

The title has to follow the form's variant. The form is reused, and Me.Tag tells the copies apart. "EDebitNote" gives "Debit Note E-Invoice Bill Generation", "ECreditNote" gives "Credit Note E-Invoice Bill Generation", and any other tag, including an empty one, falls back to "E-Invoice Bill Generation". Keying on the tag rather than Me.Text keeps the title fixed even if a caption is reworded. Below the title go the current time as dd/MM/yyyy HH:mm and the trimmed gblCompDet.Company. A second bordered table holds the year and the date range from DateTimePickerFromDate and DateTimePickerToDate. The markup follows the same loose style as the company's other HTML exports: Verdana fonts, colspans across a 1000-wide table, and bordercolor attributes.

There are some edge cases. The year comes only from the from-date, so a range that crosses a year end shows the earlier year. I accept that, because the full range is printed next to it. The from and to dates print through the default Date-to-string conversion, so their format follows the machine's culture. Only the timestamp uses an explicit format. A company name with markup characters would go in unescaped. That is unlikely for company names, but worth knowing.

A test should export once under each tag value and under an unrecognised tag, and check that the right title comes out. It should also confirm that the timestamp, the company name and both dates appear in the heading, and that the grid rows still follow the heading unchanged.